Many source files under the military creator code carry `using` directives for namespaces they never reference, among them Commands, Commands.Definition, Parsing, Proxy, Creator.Story.Script and Structures. These stale imports clutter the file headers. They also generate unused-import warnings and make it hard to see what each file really depends on. The import lists should name only the namespaces the code actually uses, and behaviour must stay unchanged.

This file opens with a long block of `using` directives for the `Telmetra.StarDynasties.Engine.Simulation.Military.Creator` namespace. Six of them appear to serve nothing in the file: Commands, Commands.Definition, Parsing, Proxy, Creator.Story.Script and Structures. They are probably left over from earlier code that has since moved or been deleted. Sibling creator files have the same leftovers, so I am doing the cleanup across the set, not in this file alone. In some of those files it also covers Has, Creator.Story.Choices and Creator.Story.Context.Core. I am only dropping directives. I am not reordering the list or merging the duplicate `Telmetra.StarDynasties.Engine.Text` import that appears twice, because that keeps the change easy to review.

The risk is that a type or extension method from one of these namespaces is still resolved implicitly. Extension methods are the usual trap, since nothing at the call site names the namespace. The compiler is the real check here: the project must build with no new errors. Existing tests should keep passing unchanged, because no logic moves.